A player who asks for a rewarded video can end up blocked from asking again: the request lock is not released on every path, including a request cancelled before the ad loads. Callers also get no signal when the video starts playing, so they cannot react (for example, by pausing the game).

In the static loaded handler, the code reads `Instance._requestedAd`, clears it and returns it, which tells the SDK whether to show at once. It never touches `_isWatchingAd`. The shown handler only clears `_requestedAd`, so `_onWatchStart` is never called from it. I want the loaded path to drop `_isWatchingAd` when the load answers a pending request (`val` is true). An unrequested preload leaves that flag alone, so it cannot unlock someone else's request. I also want the shown handler to fire `_onWatchStart`, guarded against null because a caller may not set it. I will update the field's summary to list the cancel-before-load case among the conditions that release the lock.

I still need to check where `_onWatchStart` is assigned and cleared, and that the cancel path sets `_requestedAd` false and releases `_isWatchingAd`. A test should cover four cases. A requested load returns true and clears `_isWatchingAd`. An unrequested load returns false and leaves the flag as it was. Shown invokes the start callback exactly once. A null callback does not throw.